The ODBC interop declarations in OdbcUtils use opaque parameter names such as A_0 through A_7. Anyone reading or maintaining DriverConnect, or checking the P/Invoke signatures against the ODBC API, has to work out by position what each argument means. This makes mistakes in argument order or length handling easy to miss. The parameters should carry names that match their roles in the ODBC functions. The change is for readability only and must keep the native signatures and runtime behavior exactly as they are.

OdbcUtils declares five odbc32.dll imports: SQLAllocHandle, SQLFreeHandle, SQLSetEnvAttr, SQLDisconnect and SQLDriverConnect. All use CharSet.Auto. Their parameters are named A_0, A_1 and so on, so the signature says nothing about which IntPtr is the environment handle and which is the window, or which short is a buffer length and which is the driver-completion flag. That is worst for SQLDriverConnect, which takes eight positional arguments of easily confused types.

I'll rename each parameter after its role in the ODBC API. For SQLAllocHandle that is handleType, inputHandle and outputHandle. For SQLSetEnvAttr it is environmentHandle, attribute, value and stringLength. For SQLDriverConnect it is connectionHandle, windowHandle, inConnectionString, inConnectionStringLength, outConnectionString, bufferLength, outConnectionStringLength and driverCompletion. I keep every type, the out modifiers, the order and the DllImport attributes as they are. Marshalling depends only on those, so the native calls stay the same. I'm not moving to SafeHandle or changing CharSet or the entry points here, because that would change behavior and needs its own review.

Parameter names take part in C# named-argument syntax, so a caller that passes A_n by name would stop compiling. These methods are private, so only this class can call them. DriverConnect and any other call sites in it still need a check, though they probably pass arguments by position. No new test is needed beyond a clean build and the existing DriverConnect path working as it does now.